When an Alrozo article is re-imported without a translation it used to have, that language's description stays in the database and keeps being exported. Descriptions for languages that are no longer supplied should be marked deleted in the outgoing data, so downstream systems drop them.

In this import routine the loop over incoming descriptions adds each supplied language to `articoliCaricati`. It counts warnings for bad entries. Nothing ever compares that set with what is already stored for the article, so stale language rows stay behind. My plan is to act after the loop, when `ArtCorr` is not null. I load the article's `ArticoliDescrizione` with `RifLanguage` and `RifArticolo` included, untracked, and keep only rows that have a non-empty `DescrizBreve`. For any row whose language id is not in `articoliCaricati`, I set `Status` to `Stato.Cancellato` and `LastUpdateVersion` to `brand.LastUpdateVersion + 1`. Then I append it to `de.ArticoloDescrizione.Lista`.

I send a status change instead of deleting rows directly. That fits how the exchange object already carries updates, and it keeps deletion versioned like other changes. Rows with an empty short description are skipped. They are probably already inert, but that still needs a check. A null `ArtCorr` means a new article, which has nothing to reconcile. A test should pin down three cases. A language dropped from the input yields exactly one Cancellato entry at the bumped version. A language still supplied yields no Cancellato entry. A new article yields none.